On Linux under Mono, the menu actions that open the JMC library HTML page and the JamMan set HTML page do nothing useful. The same goes for the donate link. These pages should open in the user's default browser or viewer, as they do elsewhere.

Right now MainWindow starts a Process whose FileName is the HTML file itself, either mSettings.JMCLibraryHtmlFullFileName or mSettings.JamManSetHtmlFullFileName, with empty Arguments. It then waits for the process to exit. That relies on the runtime working out how to open a non-executable file. Mono 6.8 never falls back to xdg-open by itself, so passing a document path as the executable does not open it.

The fix is to run xdg-open directly and give it the file path as its argument. I quote the path because these settings may hold folders or file names with spaces. A path that itself contains a double quote would still break, and that probably needs a look. WaitForExit stays as it is. The donate link builds its Process the same way, so it gets the same change. I can't easily unit-test this, so I'll check it by hand on Linux with a path containing spaces.